The method that builds a multipoint SdoGeometry (gtype 2005, SRID 8307) names its local variable sdo_poly. That reads as if it builds a polygon, which confuses readers of this method. The variable name should match the geometry being built, with no change in behaviour.

Right now the method creates a Geo.SdoGeometry, sets Sdo_Gtype to 2005 and Sdo_Srid to 8307, and sets ElemArray to { 1, 1, vert.Length / 2 }. It uses the vert array as OrdinatesArray and returns the result. Gtype 2005 is a two-dimensional multipoint, so the object is a multipoint. The local is still called sdo_poly, which probably comes from copying a polygon builder, and it makes the code look like it builds a polygon. The fix is a pure rename to sdo_multipoint in the declaration, each property assignment, and the return.

I keep the integer-division comment. Its point still holds: an odd-length ordinate list counts only whole pairs, so 7 ordinates give 3 points. The variable is local, so no other code needs to change. A test should check that the returned object still has gtype 2005, SRID 8307, the same ElemArray, and the same ordinates as before.